In the roll-length formatting branch, the local strings are called str1 and str2, so a reader cannot tell which one is the length and which is the area. They should get names that say what each holds. The behaviour and output must not change.

When the roll product's UnitType is Length, this branch builds a length string by converting logical divided by rp.Width into prod.Unit. If onlyNumber is set, it returns that string alone. Otherwise it picks square feet or square metres from the measure system of the roll's length unit, converts logical into that area unit, and returns the length followed by the area in parentheses. The names str1 and str2 give no hint of this, so I am renaming them lengthText and areaText. The same renaming is being applied elsewhere in the codebase, where names like b, c, temp1 and temp2 are being replaced.

This is only a rename within one method. The expressions, the early return and the concatenation stay exactly as they are. I am not touching the else branch. Nothing outside the method refers to these locals. Any existing test of the formatted roll text, with and without onlyNumber, should pass unchanged, and both the length and the area part should come out the same.